Parsing Encore Pro XML therapy data fails or misreads numbers when the machine runs under a culture whose decimal separator is a comma, such as German. Values like compliance event values, pressures, leak and breath rates should parse the same on every machine locale.

In this parser, the compliance event loop reads the "V" child node and, when it has non-blank trimmed text, calls Convert.ToSingle on that text with no format provider. That call uses the current thread culture. The XML carries numbers with a period as the decimal separator. Under a comma-decimal culture, "12.5" probably either throws a FormatException or comes back with the period read as a group separator, giving a wrong value. The fix is to pass CultureInfo.InvariantCulture to that Convert.ToSingle call and add the System.Globalization using. I prefer this over forcing the thread culture, which would leak into the rest of the application.

The same pattern appears in the sibling XmlEncorePro parsers: the "V" values, the vent trend averages, and the smart auto trend pressures and leak. They all need the same treatment. I still need to check any remaining ToSingle or ToDouble calls. A test should parse a fixture with fractional values under a culture such as de-DE and check that the float values are correct.